The arcade scene drawing repeats bare numbers that really belong to the arcade game rules: the runner lane spacing, the kart road width, how many runner obstacles and stars exist, and how many kart checkpoints there are. If any of these is tuned in the game logic, the drawn lanes, road, gates and pickups quietly drift out of step with where things actually are, or the drawing loops read past or stop short of the real pools. The drawing should take these values from the arcade round's own definitions so visuals and gameplay always agree.

Today the arcade part of SceneGeometryWriter hard-codes several values. Runner lane strips, the pyramid of small boxes near the start, obstacle positions and star positions all place lane n at (n - 1) * 3.2f. The kart road segments are 8.6f wide, and the start gate on the course is also 8.6f wide. The runner loop runs to 24, indexing arcade.Obstacles, arcade.StarsOnRoad, ArcadeObstacles and ArcadeStars. The kart branch loops to 8, indexing ArcadeGates and arcade.Track. Each of these numbers copies a fact that ArcadeRound owns or should own.

The trouble is duplication, not a wrong value right now. Lane spacing is the clearest case: the obstacle a player hits is placed by game logic, and the box drawn for it is placed here. If the two spacings ever differ, the player collides with invisible things and passes through visible ones. The loop bounds are riskier still: if the obstacle pool or checkpoint count shrinks, indexing with 24 or 8 runs off the end of the arrays, and if it grows, the extra items are never drawn. So I want ArcadeRound.RunnerLaneWidth, ArcadeRound.KartRoadWidth, ArcadeRound.RunnerObjectCapacity and ArcadeRound.CheckpointCount to be the single source, and the writer to read them.

I could instead take loop bounds from the array lengths, such as arcade.Obstacles.Length. But the loop indexes four arrays together, and the writer's own name tables would still need to match. A named capacity on ArcadeRound states the shared size directly, and those arrays are probably sized from it too, which still needs a look. The same applies to arcade.Track and ArcadeGates for the checkpoint count. For widths there is nothing in the scene to derive from, so a named constant is the only real option.

Some literals stay put on purpose. The lane strip box is 3 wide, slightly narrower than the spacing, so there is a gap between strips. That is a visual choice, not the lane spacing, and tying it to RunnerLaneWidth would remove the gaps. The 0.35 offsets in the start pyramid, the 7-wide start stripe, the 12-wide base slab and the 1.6 edge markers in the moving runner floor are decoration and keep their numbers. The comment that says lanes 0, 1 and 2 map to -3.2, 0 and 3.2 remains true only while the constant keeps that value; I'll leave it, but it is worth rechecking if the width is ever tuned.

The constants have to exist on ArcadeRound with the current values (3.2, 8.6, 24, 8) so the picture does not change. Then the game-side code for lane placement, road width (probably used for the barriers or off-road checks), pool sizes and checkpoint handling should read the same names. Otherwise the duplication just moves. I also need to confirm that ArcadeObstacles, ArcadeStars and ArcadeGates in the writer hold at least that many entries. This is part of a wider pass that swaps literals and named values in other scene and mesh files, in both directions.

A test should check that the constants keep their present values, so the arena geometry is unchanged. It should check that the obstacle and star arrays and the part-group name tables are each RunnerObjectCapacity long, and that Track and the gate names are CheckpointCount long. Ideally it also checks that a runner obstacle in lane 0 is emitted at x = -RunnerLaneWidth, matching where the game logic treats that lane.